Two crashes in the sale order screen need fixing. Loading an order stops partway through when any order detail has no hold date/time or no hold minutes set, so items go missing from the view. Entering a fixed service charge on an order whose net amount (total minus discount) is zero throws a division by zero. Missing hold values should fall back to defaults, and a zero net amount should yield a zero percent.

In the detail-loading loop, itemView.ItemHoldDateTime and ItemHoldMinutes are set from details.HoldDateTime.Value and details.HoldMinutes.Value. Those are nullable, so a detail without a hold throws InvalidOperationException. The catch below it swallows the exception and the rest of the load never runs. Using GetValueOrDefault() gives the default DateTime and zero minutes instead, which is the natural "no hold" state. I could add HasValue checks or make the view properties nullable, but that would touch every consumer of those properties, and I'd still need to look at whether anything reads a default DateTime as a real hold time.

In the fixed-charge branch, ServiceChargePercent is computed as ServiceChargeMoney / (TotalAmount - TotalDiscount) * 100. With decimal, a zero divisor throws DivideByZeroException rather than producing infinity. I'll guard for exactly zero and return decimal.Zero in that case. SaleOrderFee and CaculatorServiceCharge() still run afterward as they do now. A negative net amount is not guarded and still gives a negative percent, which I'm not changing here. Tests should cover two cases. First, loading details with null hold fields fills every item, with default hold values. Second, a fixed charge on a zero-net order gives a zero percent and no exception.